Looking up a business partner by card code currently returns null when no such partner exists. Callers then have to null-check before they can touch it. They want an empty business partner back instead, so lookups of missing codes can be handled without null checks.

Today GetBusinessPartner hands back whatever GetBy returns for the CardCode field. The class summary says these helpers give null when there is no record, so a missing card code surfaces as null to callers. I want this one method to return a fresh, empty BusinessPartner built for the same companyDb. The simplest way is to coalesce the GetBy result with a new BusinessPartner(companyDb). Changing GetBy itself would also change GetUser, GetItem and the other lookups, which should keep returning null. That difference has to be documented. I'll soften the class summary to "unless the method says otherwise" and give GetBusinessPartner its own summary stating the empty-object behaviour.

Callers that currently test for null will now never see it. Those checks probably need to change to something else that marks a partner as not found, for example an empty card code. I still need to look at how existing callers tell "missing" apart. A test should check two things: an unknown card code gives a non-null, empty partner, and a known code still returns the stored record.